The roll call page is hard to read because several local names do not match what they hold. One variable is literally called `var`. The list of roll calls from yesterday onward is called `bugun` ("today"). The requested building is `binaniz` ("your building"). The write permission flag is `izinli`, a word that in a dormitory app also means "a student on leave", which this page itself deals with. I want every name on the page to say what it holds, with no change in behaviour, so the code can be maintained without confusion.

The page has two parts. The first builds the "Yeni yoklama" form and the list of recent roll calls. It reads the requested building from the page parameters with `DolulukSayfasi.Tam(b, "bina")` and stores it in `binaniz`. If that id is not among the active buildings, it falls back to `binalar[0].Id`. It computes `izinli` from `app.Kimlik.Izin("yoklama", "yaz")` and uses it to enable the start button. Inside the start handler it looks up the newest matching roll call for the same date, type, building and floor, and stores it in a local called `var`. If one exists, it navigates to it instead of creating a second. Finally it lists roll calls whose date is at least yesterday, newest first and capped at 20, into `bugun`. The table rows are built from `bugun`, and the row click handler indexes back into `bugun[i]`.

None of this is wrong in behaviour, but the names are misleading. `binaniz` suggests the current user's building, when it is really the building asked for in the parameters, which may be replaced by the fallback. `bugun` holds yesterday's rows as well, which the card title "Dün ve bugünün yoklamaları" already admits. A local named `var` is legal because `var` is only a contextual keyword, but it reads like a syntax error. `izinli` collides with the domain meaning of a student on approved leave, and the hint text on the same page mentions "onaylı izinler". In the detail view, which takes a roll call record `y`, the same flag gates the status buttons and the close and late-arrival actions, so the confusion appears there too.

I will rename these locals rather than restructure anything. The new names are `istenenBina` for the requested building, `yazabilir` for the write permission, `mevcut` for the existing roll call, and `sonYoklamalar` for the recent list. Pulling the permission into a shared helper or merging the two methods would be a larger change than the problem needs. The permission is computed separately in each method, and I will keep it that way. Other pages get the same treatment, for example `dus` to `renk` and `tumunuSecBtn` to `isaretleBtn` in the KBS page, and `ack`/`aco` in the gate page. So this fits a broader naming cleanup.

The main risk is a missed reference. The `sonYoklamalar[i]` lookup in the table click lambda sits far from its declaration and must be renamed together with the `Select` that builds `tablo`. Otherwise the row order coupling described in the comment breaks, or the code fails to compile. In the detail method, `yazabilir` is used in three places: per-button `IsEnabled`, and the `!kapali && yazabilir` and `kapali && yazabilir` branches. All three must change together. The comment "aynı bina/kat/tarih/tür → var olan açılır" uses "var olan" as a phrase meaning "existing", so it stays as it is. Only the identifier `var.Id` becomes `mevcut.Id`.

No queries, conditions, limits or strings change. The filter keys, the "id DESC" ordering with a limit of 1, the "tarih DESC, id DESC" ordering with a limit of 20, the -1 day bound and the fallback rule all stay identical. The compiler will catch any missed identifier, since the old names will no longer exist.

Since behaviour should not move, a test should pin down the observable rules. Starting a roll call whose date, type, building and floor match an existing one should navigate to the existing id and not insert. Clicking row i of the recent table should open the roll call at position i of the same ordered list. Without "yoklama"/"yaz" permission, the start button and the per-row status buttons should be disabled, and the close and late-arrival actions should not be offered. An unknown or zero building parameter should select the first active building.